The profile test data and the tests around it name the profiled SDK "PhysX". That ties our fixtures to one vendor's product, and the tests have nothing to do with that product. The t3-profile.ofdb fixture's SDK should be called by the neutral name "Engine", and every test that reads it should agree. That covers the doc comment, SDK assertions, event-id strings, hidden-event lists and chart column names. The tests should still check the same behaviour: event grouping, CUDA batch bounds, hiding events and recalculating bounds.

Right now the profile dataset test's summary comment describes the fixture as SDK "PhysX". The test asserts that the first event's SDK equals "PhysX". It expects the CUDA batch event ids to print as "PhysX/Sim.solve" and "PhysX/Sim.narrow.collide". It hides solve with a ProfileDatasetEventId built from "PhysX", "Sim", "solve". All of this depends on the SDK string stored in t3-profile.ofdb, so renaming the SDK to "Engine" means every one of these literals has to move together.

The hidden-event case is the one that can fail quietly. ProfileDatasetEventId probably matches on SDK as well as subsystem and name. An id that still says "PhysX" would then hide nothing. The GetExposedEvents check, which expects only "collide", and the RecalculateBounds check, which expects the batch to shrink to B(750000, 1000000), would then fail in a confusing way instead of pointing at the name. The thread utilization test has the same risk. It hides solve, the unnamed "idle", and the numeric "9" id with an empty subsystem, so those three ids need "Engine" too. The property query test builds its id list from the SDK name and expects the times columns to read "PhysX/Sim.solve" and "PhysX/Sim.collide". I'll update all three sites at once.

I could instead load the SDK name from the fixture and compare against that. But then the test would no longer pin the "SDK/Subsystem.Name" format of Id.ToString, or check that the name really reaches the model. Plain literals keep those checks. Apart from the SDK string, the bounds, values, CPU ids, priorities and event order stay exactly as they are. I'll also search the rest of the tests and fixtures for any remaining "PhysX" before I finish.